The gauge object on GaugeLayout has an unclear field name, IN_OUT_CENTER_ccgnOBJ. It says nothing about what the field holds, which is the HUD gauge's GameObject containing the "Purple" marker. Rename it to something readable so the gauge and javelin code is easier to follow.

GaugeLayout holds one public GameObject. ComputeGaugeLayout fills it by instantiating the screen media and finding the gauge by name. SetupScoreToDisplayGauge writes the floored score into the TextMesh under that object. JavelinThrower reads the local y of the "Purple" marker under it and multiplies by 5 to get the swipe velocity. JavelinScenario's GaugeMarker returns that same marker. The field's current name is unclear and hides all of this, so I'm renaming it to gaugeGO, matching the class summary that describes it as the gauge's object.

This is a plain rename with no change in behaviour. Every reference has to move together: the declaration in GaugeLayout, both uses in AthleticEvent, the velocity line in JavelinThrower, and GaugeMarker in JavelinScenario. Because the field is public, Unity could in principle have serialized it, but GaugeLayout is created with new and is not a component, so that probably doesn't matter. I'll still search the project for any remaining string or reflection references to the old name. A test should confirm that GaugeMarker still finds "Purple" and that the score text updates.